The loop that flattens SelectedObjects into one list before handing it to the wizard uses confusing variable names: the per-type entry is called objTypes and the inner entries objInst and objs. Rename them so the two-level structure (type → SortedList of nodes) reads clearly, without changing behavior.

The code walks SelectedObjects, a map from object type to a SortedList of nodes, as the comment above it says. For each node it casts the entry value to INode, takes NodeObject as an IDbObject, and adds it to objectsList, which then goes to Wizard.SetProperty under "SelectedObjects". The names fight that structure. The outer DictionaryEntry is called objTypes, though it holds one type. The SortedList is called objInst, though it holds nodes, not instances. The inner entry is objs, though it is a single node entry.

I'll rename them to category, nodes and entry so they match the comment. The casts, the iteration order and the order of the flattened list all stay the same. This is a rename within the loop only, so nothing else in the file or project needs to change. No new test is needed beyond confirming the wizard still receives the same list of selected objects.